The SQLite P/Invoke wrapper has several interop declarations that don't match the native sqlite3 library. Row IDs come back truncated once they exceed 32 bits. The row-change count binding points at an entry point name the DLL doesn't export, so calling it fails at runtime. Freeing native strings goes through an object-typed signature rather than a raw pointer. Strings copied from native memory may be decoded incorrectly. The declarations should match the C API so these calls work reliably.

Right now sqlite3_last_insert_rowid is declared as returning int, but the C function returns sqlite3_int64, so large rowids get cut down to 32 bits. I'll make it long. The changes binding is named sqlite_changes, which looks like the SQLite 2 name, and a 3.x DLL doesn't export that, so any call throws EntryPointNotFoundException. It becomes sqlite3_changes, which does return int. sqlite3_free is declared to take object. GetSafeSQLiteString passes it an IntPtr, which gets boxed and marshaled as an object rather than passed as the raw pointer. Taking IntPtr directly matches void* and makes sure the same address sqlite allocated is what gets freed.

In GetSafeSQLiteString, Marshal.PtrToStringAuto decodes the buffer using the platform default. On Windows NT that is UTF-16, so a single-byte buffer from sqlite would be read as wide characters and len would count the wrong units. The other bindings are declared CharSet.Ansi, so PtrToStringAnsi is the consistent choice. Non-ASCII text may still need a separate UTF-8 pass later.

Changing the rowid return type to long means every caller that stores it in an int needs a look. Renaming the changes function means updating any code that calls sqlite_changes. Tests should check:
- an insert with an explicit rowid above int.MaxValue reads back the full value;
- the changes count after an update matches the rows affected;
- GetSafeSQLiteString returns the expected ASCII text.